The recurring-journals adapter and its UI process contain dead stores. Several methods build an empty ApplyRecurJrnlsDataSet or preset a return flag and then overwrite it right away. This wastes allocations and misleads readers. The code should create or set each value only where it is really produced, with no change in behaviour.

In the adapter, GetNewParameters and two later methods each declare a local dataset and give it a fresh ApplyRecurJrnlsDataSet before entering try. Inside try the variable is probably assigned straight from the service call, so that first instance is thrown away unused. The plan is to drop the initializer and keep only the declaration. The catch is C# definite assignment. If any of these variables is read in a catch block, after the try, or on a path that can skip the assignment, the compiler will reject the code. I still need to check each method body to confirm the variable is assigned before every read.

The UI process has the same pattern in a smaller form. adapterGetDefaults and adapterGetApplicationDefaults set retVal to false and then overwrite it. adapterGetNewParameters sets it to true and then overwrites it. I will assign retVal directly from the adapter call, or return the call's result. The notify logic that depends on ReportParmsView.dataView.Count stays as it is. A test should confirm that all these methods return the same values and raise the same notifications as before.